Across the gameplay scripts, calls to Instantiate that clone prefabs are wrapped in explicit casts to GameObject or followed by "as GameObject". Examples are the bullet, hit and muzzle effect pooling in MultipleBulletControl, the tower and trap effects, and the summoned enemies. These casts date from the old untyped API. They add noise, hide the real return type, and an "as" cast could quietly produce null. The goal is to have these call sites rely directly on the typed return of Instantiate, with no change in what gets spawned, where it is parented, or how it is configured.

In MultipleBulletControl, the pools of bullet and hit effects are filled by cloning bulletPrefab and hitEffectPrefab under transform.parent with worldPositionStays false. The muzzle effect is cloned once and stored back into the muzzleEffect field. The two lazy-refill paths that run when no inactive pooled object can be found also instantiate. Every one of these calls is wrapped as (GameObject) GameObject.Instantiate(...). The arguments are GameObject-typed fields, so the generic overload of Instantiate already returns GameObject, and the cast does nothing except hint that the result might be some other Object.

I'm dropping the cast at each site and leaving the arguments as they are. The same parent, the same false flag and the same follow-up calls mean the runtime behaviour should be identical. The other option, replacing the cast with "as GameObject", is worse. Where a cast really were needed, "as" would hide a mismatch behind a null that only surfaces later as a NullReferenceException. Where no cast is needed, it is just as redundant. Several other scripts use that "as" form, and I'm cleaning those up in the same pass so the codebase ends up with one idiom.

The one thing to check is that every argument is statically typed as GameObject. If any argument is a plain Object, removing the cast produces a compile error rather than a silent change, which is an acceptable way to fail. In this file, bulletPrefab and hitEffectPrefab are used as GameObjects, and muzzleEffect is assigned the resulting obj. For the calls elsewhere that go through GetPrefabInDict, its return type probably is GameObject, since those sites already assign the result without any other conversion. I still want to confirm that before removing those casts. The other files that need the same edit are ShooterRPG, FreezeLaserControl, AlphaLaserGunCpmtrol, FrostCreaterControl, BoarSummon, JackControl, BuildManager, ViolentTotem, PlayerControl, FirstEnemyTipsWindow and WerewolfControl.

Since behaviour shouldn't change, the main check is that the project compiles cleanly. After that, a play-through should show that a tower using MultipleBulletControl still pools its bullets and hit effects under the same parent at firePosition. It should also grow the pools when all the pooled objects are active, and still spawn and later clear the muzzle effect.